Saving encrypted credentials writes the file to whatever directory the command happens to run from. The uploader later looks for it next to the executable, so running the save command from elsewhere leaves credentials that are never found. The save location should match the read location.

Right now the save path sends the DPAPI-encrypted bytes to credentials.dat under Directory.GetCurrentDirectory(). The comment there even says the working directory decides where the file lands. The comment I'm replacing does not say where GetCredentials reads from, but the uploader reads from the executable directory. So after a save from a different working directory, the read side comes up empty. I'll build the path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) so both sides agree. Changing the reader to the current directory instead would make loading depend on launch location, which is the same fragility.

The edge case is that GetDirectoryName can return null, and Location can be empty for single-file publishes. The null case falls back to the current directory, but an empty Location probably needs a check too. The fallback also has to match whatever the reader uses. A test should save from a different working directory and confirm the credentials load. Separately, the reader's split should allow a password containing ':'.